The wireless sensor list page breaks for a signed-in user who has never saved an OvaCue sensor: tapping a found sensor fails because there is no stored device list. Pulling to refresh before any Bluetooth setup also fails. The page should handle both cases, so a first-time user can scan and pair a sensor.

When a sensor row is tapped and a user is signed in, the handler takes the result of user.CustomDataTypes.ReadBluetoothDeviceInfo() and loops over it at once, matching info.Name against tappedItem.Name. For a user with no saved sensors, that read probably returns null, so the foreach throws before the new sensor can be recorded. The simplest fix is to fall back to an empty list right there. I prefer that to changing ReadBluetoothDeviceInfo itself, because other callers may rely on null meaning "nothing stored", and I haven't checked them yet.

On pull-to-refresh, the handler calls OvaCueBluetoothUtilities.StopScan and then StartScan. It never makes sure the Bluetooth utilities are set up first, so reaching this page straight from the new home-page action can leave them uninitialised. I'll call OvaCueBluetoothUtilities.Init() before stopping the scan. That assumes Init can safely run more than once, which I still need to check. A test should open the page with a simulated sensor file, refresh, tap the found sensor as a user with no stored devices, and confirm nothing throws.